Issue 25: nothing in the test suite shows that the causes of endangerment a fresh install ships with work end to end. A case worker needs to be able to pick a seeded cause for a child's case, save it on the case's registration sheet, and see it counted in the right rows of KSH 1696 table 1.13 for the report year. There should be an end-to-end test for two children in two different cause groups, checking the counted rows. Today a broken seed or wrong row mapping would go unnoticed until a statutory report goes out wrong.

The case helper used by these tests, NewCase, opens a new case for a client picked from the traffic-log popup. It always enters 2025.01.15 as the opening date. That suits the existing tests, but the KSH report counts by report year. A case that has to appear in a 2024 report needs an earlier opening date. My plan is an optional date parameter that defaults to the current value. Existing callers keep their behaviour and the new test can pass "2024.02.15".

The client's traffic-log entry also carries a date. I probably need the CsGyJForgNaplo row for the new client moved into 2024 before the case is opened from it. That is a plain SQL update against the newest client's UgyfelId, done right after Client creates the client. Driving a date field in that form would only add more UI steps.

For each child, the test runs this flow. It creates client "Űrös Kata" or "Űrös Sanyi", opens a 2024 case, and opens the endangerment entry from the list row. It searches the cause popup by name, picking "lakhatási probléma" for one child and "drogfogyasztás" for the other. It marks the cause as primary, sets a start date in 2024, and saves. Then it ticks the registration-sheet checkbox on the case and saves the case. The first assertion checks that the chosen cause text shows in the list row. That confirms the seeded names can be found and saved.

The report runs per settlement. To keep other tests' data out of the counts, I insert a fresh settlement "Veszfalva" and link it to the Szolgalat institution through CsGyJGesztorTel. Then I run the report for that settlement with all sites. I strip every table checkbox except the one ending in KSH$12 so that only table 1.13 is generated. Year option "3" presumably means 2024; I still need to confirm that against the dropdown. The download is an xlsx. I open sheet21 and read column F for rows 5, 6, 7, 18, 19, 21, 23 and 24. The cells are shared strings, so each value goes through sharedStrings.xml. The expected values are 2 children in total, 1 in the environmental group, 1 for housing, 1 in the behavioural group, 1 for drugs, 0 for rows 17 and 19, and 2 families. I still need to check the sheet index and row offsets against the generated file; the mapping here is my reading of the template.

How the new clients get attached to Veszfalva is the part I'm least sure of. It depends on how the report resolves a client's settlement, probably via the institution's service area. If the counts come out zero, that is the first thing to look at.

Cleanup matters because other KSH tests count 2024 data. In a finally block I mark the Űrös cases and traffic-log rows as Rontott. I delete any CSGYJOsap rows the run saved for Veszfalva, then the CsGyJGesztorTel link and the settlement itself. This way a failure during the report leaves no Veszfalva data or live Űrös cases that could skew later runs.